The custom buffs form code is cluttered with explicit casts to types the values most likely already have: the index items, the item group, each nano entry, the requirements, and the nano's name. It also uses a redundant true/false conditional for the target flag. This noise hides what the code actually relies on and could mask real type mismatches. I want the code tidied so it reads plainly while the tree, nano IDs and built buffs stay exactly as they are today.

Today the form casts `_NanoData.IndexItems` to `IIndexItems`, `slot[0]` to `IIndexItemGroup`, `group[nNano]` to `IIndexItem`, and `_NanoItem.ToUse` to `IRequirements`. Both `CreateAOBuff` overloads also cast the nano to `NanoData` just to read `Name`. The second overload sets `_Target` with `target==1?true:false`, which is just the comparison itself. If these properties and indexers are already declared with those types, and I expect they are, the casts do nothing at runtime and only make the code harder to read.

I plan to drop the casts outright rather than switch to `as` or `var`. `as` would turn a wrong assumption into a null that fails later, and `var` would hide the interface types the loop depends on. With plain assignments, the compiler checks that the declared types really fit. That also means a cast that was secretly a downcast will fail the build, not throw at runtime. The risky one is `_NanoItem.Name`. It needs `_NanoItem`'s declared type to expose `Name`. I should confirm that, since the other overload assigns a `NanoData` to it. The boolean simplification is exact for every integer value of `target`.

Alongside this, `SelfAndTeam` elsewhere has its flags swapped. The self-cast types set `hasTeam` and the team type sets `hasSelf`. I'm correcting that at the same time. Tests should check that `CreateAOBuff` returns the same name, AOID and target for `target` of 1 and of other values. They should also check that building the profession tree yields the same nodes and `NanoIDs` entries as before.